In the feedback form, pressing Return in the message area should start a new line so players can write multi-line feedback. The submitted build information should also name the build only once, because it currently appears to be labelled twice.

MenuMain builds extraData with the format "Build: {0}\n…", where {0} is buildInfo.BuildInfoString. That string probably already begins with "Build:", so the server likely receives "Build: Build: …". I will drop the literal prefix from the format rather than change BuildInfoString itself, because that string is probably shown elsewhere in the game where the label is wanted. Return in the message field probably submits the form or is ignored today. Where the field handles keys still needs a look, so that Return inserts a line break there. I also need to check that FeedbackTextTrimmed trims only the ends and keeps newlines inside the text.

The server test should type "Nice", press Return, type "nets", then send. It should still check the thank-you text on screen. In the server output, it should match "message: Nice" followed by a newline (with an optional \r) and then "nets" after some whitespace. It should also match "extradata: Build: " followed directly by a digit, which pins the label to a single occurrence.